The WelroDor wrapper lets callers set BaudRate, Parity, StopBits, DataBits and Handshake, but opening a port ignores them, so the device is driven with whatever defaults the underlying port has. Opening should apply the configured line settings so non-default devices work.

Right now Open stores ComPort and, inside its try, calls serialPort.Open() and sets IsError and IsOpen. Nothing copies the wrapper's BaudRate, Parity, StopBits, DataBits or Handshake onto serialPort, so anything a caller sets on WelroDor is silently dropped. I'll assign all five to serialPort just before serialPort.Open(), still inside the same try. That way a rejected value, such as an out-of-range DataBits, probably goes through the same error handling as a failed open instead of escaping. Setting them before opening is simpler than adjusting a live port, and it covers every call to Open.

The test should configure non-default values on every property: 19200 baud, even parity, two stop bits, 7 data bits and XOnXOff. It opens against the socat pseudo-terminal link from Device, checks that IsError stays false, and reads each setting back from Port.serialPort; naming the Parity, StopBits and Handshake values needs System.IO.Ports in the test file. Choosing values that differ from the defaults means a missing assignment fails the test.